The PDFium-backed checks for extracting text and listing annotations have no tests. We need coverage that pins down what users see today. Text should be extracted from every page. It should also be extracted from a rectangular area on a chosen page, saved as XML through a variable. The older text rule, restricted to the last page, should keep working. For annotations, the default rule should leave out links and form widgets. A rule filtered to a given type should report only that type. Without these tests, changes to the PDF engine can silently change the output.

The test class already covers several PDFium rules through `RunPdfium`, `PdfRule` and `engine.Findings`. It also has helpers such as `Write`, `SetContent`, `Box`, `Dict`, `Array` and `Plain`. Text extraction and annotation listing are not exercised, so I am adding two facts that reuse those helpers. No production code needs to change for this.

For text, I build a two-page document with the `text: "Quality summary"` option. I replace page two's content stream with two text objects: "Quality summary 2" near the top and "Footer" near the bottom. The first rule, with GUID `{22C90949-...}` and no page or area options, writes into `r_text`. I expect the pages to be joined with no separator, so I assert "Quality summary 1Quality summary 2\nFooter". I strip `\r` so line-ending differences don't matter. The second rule uses the same GUID with `pages` "2", `save_as_xml` and a rect of left 20, top 250, width 100, height 10. Here `r_area` holds the name of another variable, so I read it through `engine.Var(engine.Var("r_area"))`. The expected XML is a root element with one page element numbered 2, containing only the upper line. That shows the rectangle excludes the footer. The older rule `{E50F4ED9-...}` with `pages` "last" should return only page two's text.

For annotations, I add a web link and a Text annotation with contents "Fix this" to a one-page document. I pass a `Plain()` file alongside it to check that an annotation-free file produces no findings. With defaults, the annotation rule `{C5DE0E3D-...}` should report just the text note, with file, page 1 and its contents. I'll leave a comment saying links and widgets are skipped by default. The second rule `{07978E97-...}` is filtered to `,Link,` with `show_in_report` and `use_subreport_output`. It should report only the link, with empty contents and type "Link".

The uncertain points are the exact area geometry and the page-concatenation format. If the assertions fail, I need to look at how the rect units map to page coordinates rather than adjust expectations blindly.